When the 集計 plugin exports a result, it works out the HTML path (using the export folder if one is set), but the HTML is never written to that path, so the export produces no file. The export should write the generated HTML there as UTF-8, creating the target folder if it is missing, so the exported result can be opened afterwards.

Right now this code computes htmlPath, prefixing m_ExportFolder when it applies, and then moves on to recording the filter under that same path for the tab's Tag. Nothing ever puts the html string onto disk, so the path names a file that does not exist. I'll write it right after the path is decided, with File.WriteAllText using UTF-8, since the new HTML writer declares UTF-8 and emits a charset="utf-8" meta tag. The export folder, or a subfolder within fileTemp, may not exist on a fresh setup, so I'll call Directory.CreateDirectory on the parent directory first. Creating an existing directory does nothing, so no existence check is needed.

The using for mmWinFormsUtils.controls also has to become Norrevo.Multimarker.mmWinFormsUtils, because that namespace moves in other files. This file probably needs System.IO in scope for the new calls, which still needs a check. A test should confirm that after export the file exists at htmlPath, holds the generated HTML, decodes as UTF-8, and that a missing export folder gets created.